After reprinting a past invoice, the till should be ready for the next sale, with the cart empty and the invoice-number box showing the next number. Today the cart empties, but the invoice-number box ends up blank. The next sale then starts without its number.

Nothing automated checks what actually gets printed either. That covers the original and duplicate receipt copies with their lines and total, the QR code for the invoice, and the reprint flow, including the warning when no invoice number is entered. These paths need to be covered end to end so this kind of regression is caught.

In `clear()` the form calls `placeholder()`, then awaits `LoadSales()`, which writes the next invoice number into `txtInvoiceNo`. It then resets the grid and the totals, and only at the very end sets `txtreprint.Text = ""`. Emptying the reprint box fires `txtreprint_TextChanged`, which in turn empties `txtInvoiceNo`. After a reprint the box still holds the recalled number, so clearing it last wipes out the number `LoadSales` has just written.

The simplest fix is to reset `txtreprint` before `LoadSales` runs, right after `placeholder()`. I'll leave a comment saying why the order matters. I could instead make `txtreprint_TextChanged` leave `txtInvoiceNo` alone when the box is emptied. But that handler also drives manual typing into the reprint box, and I'd rather not change its behaviour for that path. After an ordinary sale the reprint box is probably already empty, so assigning "" likely raises no change event and that path behaves as before. `clear()` is `async void`, so the ordering relative to the await is what counts.

The tests drive the real form. Printed output goes to cups-pdf, and a small test-side helper reads each new PDF back as text with `pdftotext`. S9 picks Rice 5kg, sets `numericUpDown1` to 2 (probably the copy count), answers the success box, and posts the sale. It expects two pages: the first contains "Original Copy" and the second "Duplicate Copy". Each page should contain "Sales Receipt #1", "1 -Rice 5kg" and "RECEIPT TOTAL:". It also decodes `pictureBox1` with ZXing's `BarcodeReader`, expecting "1", which is why `System.Drawing` and `ZXing` become imports.

S12 pins the bug. First it clicks `button1` with an empty reprint box and expects "Please enter invoice number to reprint". Then it posts a sale, after which `txtInvoiceNo` should read "2". Typing "1" into `txtreprint` should recall the exact cart row "Rice 5kg|1|4000|5000|5000|1000|1001|20|19". Clicking `button1` should then print one page with "Reprinted", "Sales Receipt #1" and "1 -Rice 5kg". Finally the test waits for an empty cart and `txtInvoiceNo` back at "2". That last wait is the one that fails today.